Turn-based battles need two fixes. First, a fire move should be super effective against a Greydwarf. The battle screen should list it as weak to fire, the log should say so, and the hit should set it burning, as real fire does. Second, a creature whose move has its own animation, such as the boar's Tusk Gore, should play that animation instead of a generic lunge. The damage should land when the animation's hit event arrives, not at the end of the move's hold. Right now these battles feel disconnected from the world.

A fuling from its band's first level on carries Torch, so a fire move is easy to reach in a test. I'll catch a level 12 Goblin, summon it, and challenge a Greydwarf. I slow the Greydwarf so the fuling probably acts first. The test checks three things. The screen shows "Weak: Fire". Once turn 2 is waiting for the player, the log holds the exact three lines for Torch, super effective and burning. The Greydwarf's SEMan has the burning status. The compendium totals elsewhere go from 10 to 11, which suggests the Greydwarf is joining the roster. I still need to check its type data and how a fire hit passes a burning effect through to the real creature.

For animated moves, my guess is that every move today drives a scripted lunge of the visual and applies the hit at a fixed point in the hold. Moves backed by the creature's own attack should instead fire the animator trigger 0.55 s after their log line. The damage should wait for the animation event. The lunge must be skipped for these moves, or the two motions would fight each other.

The test uses a Boar against a slowed Neck. It polls every 0.05 s until the Neck's health drops, with a 3 s cap, and tracks the largest local offset of the boar's visual. That offset must stay at zero. The elapsed time must fall between 0.55 s plus the event delay less 0.2 s, and 0.55 s plus the 1.1 s hold less 0.1 s. So the hit has to land after the event but before the hold would have ended.